The document translators stop compiling once the business-object status and the contract status become separate enum types. The values no longer assign directly in either direction. Document status needs to keep flowing correctly between the business object and the service contract, so that reading and updating documents works as before.

Today the translator copies boDocument.StatusID straight into the contract's Status when it builds the contract. It also assigns from.Status.Value back into to.StatusID when it updates the object, but only when Status.HasValue. That worked while both sides shared one type. StatusID is now OblaVo.Bacchus.BusinessObjects.Documents.DocumentStatus and the contract uses IxteLin.Contracts.Data.DocumentStatusType, so both assignments fail to compile. The same pattern shows up in the sibling translators, and folder status and type follow the same path.

I'll cast explicitly in both directions, spelling out the namespaces so the two enums can't be mixed up. I'm not writing a value-by-value mapping. A plain cast is only right if both enums share the same underlying numbers, and I still need to check that. A test should round-trip every status value through both directions and confirm it comes back unchanged. It should also check that a null Status leaves StatusID untouched.